The UI picks its localized text according to the thread's formatting culture. It should follow the user's display language instead, so someone with English number formatting and a French UI gets French text. The resource set opened during loading is also never closed. When one control's resources fail to apply, the whole pass aborts and the suspended containers are left without their layout resumed.

In load_resources, the method reads Thread.CurrentThread.CurrentCulture to choose the culture-specific stream, for example the fr-FR one, before it falls back to the neutral stream. CurrentCulture governs formatting, not UI language, so the lookup should use CurrentUICulture; resource managers also resolve by UI culture. The loop already copies every entry of the resource set rs into the resources dictionary. Once that copy is done, nothing else needs the set, so I can close rs right there and release the underlying stream. I should confirm that no later code still reads from rs. If something does, the close has to move further down.

The harder part is the per-child ApplyResources call. The comments say any exception is swallowed by an outer handler. That means a single bad property value on one child jumps past the code that resumes layout on the suspended containers, and the form is left in a half-applied state. Wrapping only that call in its own empty catch lets the loop skip that child and still reach the resume. I deliberately keep the outer handler as it is. A test should pin two things: a thread with different culture and UI culture loads the UI-culture stream, and a child that throws during ApplyResources still leaves its container's layout resumed.